The test helper that clicks a machine or page node in the main window's tree fires the click directly on the node. It does this even when the node sits inside collapsed folders, which a real user could not reach. Tests for the new setting pages need clicks that match what a user does: open each closed folder with a click on its plus sign, then click the node.

Right now Click looks up the node and then calls TreeView's non-public OnNodeMouseClick through reflection on Main().TreeView_window. It then pumps the UI. It never looks at the node's ancestors, so a page node under a collapsed machine folder gets its click while still hidden. The form then sees a sequence no user could produce. A user would first open each folder, and the handler would react to that too. The new page tests click nodes such as ID_ITEM_HOLDR_INF and ID_ITEM_REPOCYL_INF, which probably sit in nested folders.

I'll collect the parents by walking up from the node and pushing each onto a stack, so I get them back root first. For each one that is not expanded, I call Expand and then send it a mouse click. Expand stands for the plus-sign click, which the program ignores. The extra click on the folder itself matches what a user does before reaching a deeper node. Folders that are already open get no click. I'll move the reflection call and the pump into a small private MouseClick sub so the folder clicks and the target click share it. Tests should then find the page form loaded with the right data after a single Click.